The candle script and the other burning-object scripts set and test the container's heating state with bare numbers, 0 for not heating and 3 for actively hot. Readers cannot tell what these mean. I want the states named, with behaviour unchanged.

In this candle script, `labObj.chemContainer.iHeatingType` is set to 0 in two places. One is when the candle sits in the parent liquid. The other is when `o2Persent` drops below 0.06f. In the low-oxygen branch the code also checks whether the value is 3 before it plays the smoke particles. The same 0 and 3 appear in the wood-stick, paper, copper-wire and other candle scripts. A comment in one of them calls 3 the heating-balance state and mentions -1, so other values exist. Bare numbers here are easy to mistype and hard to search for.

I'll put named constants on `LabChem`, `HEATING_TYPE_NO` and `HEATING_TYPE_HOT`, and use them at every place that assigns or compares the container's heating type. That is one shared definition, not a new copy in each script. The constants must keep the values 0 and 3 exactly. Other code probably still reads the raw integers, so any other value would silently change heating behaviour. A test should check that the candle falls back to the no-heating value and plays smoke only when it was hot before oxygen ran out.